A newly registered guest does not get sensible starting customisation. Registration fills in default selected villagers, but nothing sets up which villagers, launchers and icons the guest owns. The villager, launcher and icon menus therefore have nothing meaningful to show. A new guest should start as an offline player does. They own the first villager, launcher and icon. The other villagers are for sale, and launchers are locked as the server's launcher-lock setting says. The other icons sit behind the cards the menu counts. Saved values must not be overwritten. This matters because it is the first thing a new player sees.

When a guest registers, the combu code checks whether the returned data has "selectedVillagers". If it is missing, it fills in the first villager in each slot "as offline". It then stores coins and gems. It never supplies "villagerStatus", "launcherStatus" or "iconStatus". A brand-new account probably has none of these, so the customisation menus open with no ownership data. Exactly what each menu does with a null status still needs a look. In any case, the guest does not see the intended starting state: first items owned, the rest purchasable or card-locked.

The fix belongs next to the existing selectedVillagers default. I will build per-island defaults for islands 'A' to 'Z'. Villagers get the first one owned and the rest at zero, which the menu treats as for sale. Icons get the first one owned and the rest at -4, so they sit behind the 4 cards the menu counts. For launchers I will take the server's vv_launcherLocks setting rather than hard-coding a string. That keeps launcher locks tunable server-side instead of duplicating them here.

Each assignment uses null-coalescing, so values already on the account survive. That covers a returning guest or anything the server starts providing later. This is the main edge case: only fill what is absent, never reset progress. I will not touch the offline path, since this is about matching it, not changing it.

On the test side, the existing icon test opens the icon menu, waits a frame and finds the iconSelectionBridge clone. The new test needs exactly the same steps, so I will pull them into a small helper that returns the bridge and use it in both places.

The new test boots with no saved state, registers as a guest and waits five seconds. It then checks each menu in turn. In the villager menu there is no "lock1", and tapping "villagerChoice2" shows "This Villager requires 250 coins to be recruited.", meaning it is for sale, not card-locked. In the launcher menu, "lockText2" reads "0/5", which should come from the server's launcher locks, and "launcherChosenText1" is active. In the icon menu, "lockTextVillager1_icon2" reads "0/4". Selecting icon (0,1) gives the "You still need to earn\n4 cards to unlock this icon." message. Selecting (0,0) makes the chosen sprite "villager1_A". The test finishes by asserting that no exceptions were raised.